A material-attribute setter node created with its default values should leave an incoming material untouched when the update makes no change. It should return the very same descriptor, so default nodes in a graph are harmless pass-throughs and do not allocate or alter materials.

The material-attribute setter's default instance probably does not behave as a pass-through today. When CreateDefault() is updated with a material and an identity function, it likely either builds a fresh descriptor or trips over unset default inputs. Either way it breaks reference equality with the input material's Descriptor. Downstream caching or change detection likely relies on that identity, so a default node sitting in a patch would cause needless rebuilds. I want the node to detect that nothing effectively changes and hand back the original material, rather than always cloning and then trying to compare deep contents afterwards.

Edge cases include default or null inputs on the node. These have to count as "no change" instead of overwriting attributes with defaults. The setter's implementation needs a look to make sure its unset path short-circuits. The test should pin this down by running CreateDefault().Update(material, unchanged => unchanged, out var fromDefault) and asserting Assert.Same(material.Descriptor, fromDefault.Descriptor). It sits next to the existing material attribute assertions.